The integrated-I/O setup needs to create an empty global variable list with a fixed, known guid and a given name, under either the system GVLs folder or the active application, and then work with its project node. There is currently no shared helper in the GVL code that does this, so that setup cannot be completed.

Today the GVL helper class only looks up existing lists: it filters objects with OfType<IGVLObject>() and returns the first match or null. Nothing in it builds a new one. The integrated-I/O code has to create its GVL with a stable guid so it can find it again later. It also has to attach it beneath a parent node it has already chosen, and it needs a node back so it can call GetObject on it. I will add a static method that does the following. It resolves the GVL type guid from the plug-in cache by the full name of IGVLObject, creates the instance through the InstanceFactory, and adds it with IObjectManager.AddObject using the parent's ProjectHandle and ObjectGuid, passing -1 as the last argument, probably meaning "append". It then finds the new node through GetProjectStructure(...).FindNode(objectGuid, true).

A few edge cases need care. First() throws if no GVL type is registered, which I accept as a broken environment rather than something to handle quietly. If the guid already exists in the project, AddObject will probably fail, so callers should check for the GVL before creating it. The caller moves to CodeBase.Gvl.GvlHelper. In the same caller, the modification-option and device-adapter factory call sites are adjusted as well. A test should create the GVL under both a folder and the application. It should check that the returned node has the requested guid and name and that it yields an IGVLObject.